The static field on CSysMess that holds the database connection string is named DBConnecting, which reads like a connection-state flag rather than a string. Callers that log exceptions with it are misleading to read. It should carry a name that clearly says it is the connection string. This file also has an unused local.

CSysMess.DBConnecting is set once at startup from the Access connection string and is then passed to LogHelper.WriteLog in several catch blocks, including the timer handler here, which logs so the timer keeps running. The name suggests a status ("connecting") rather than the string itself, so anyone reading a log call has to look up the field to know what is being logged. I'm renaming it to DBConnectString. Adding an alias would only keep both names alive. Because this is a rename of a public static field, every reference has to move at once: the declaration, the startup assignment, and the catch blocks in the DevOperate files and here. A compile error will show any reference I miss.

In the same handler, the local int online is computed from mess.Online and never used, because CSysMess.Connected reads mess.Online directly. I'm dropping it. No behaviour changes, so a build is the main check. A quick test could confirm that a logged exception still records the connection string.